When a workflow line contains the same activity more than once, such as its opening and closing tags, the name gets replaced again for each occurrence. If the new name contains the old one, the saved workflow ends up with corrupted names like "FooV2V2". Each mapped activity should be renamed exactly once per line.

Right now the loop runs `line.Replace(activity, mappings[activity])` once for every regex match of `ACTIVITY_EXPRESSION` whose activity name is in `mappings`. `String.Replace` already changes every occurrence in the line, so a second match for the same activity replaces the whole line again. When the mapped name does not contain the old name, that second pass does nothing. When it does contain it, for example Foo mapped to FooV2, the second pass turns the fresh FooV2 into FooV2V2. An activity normally shows up at least twice in a line, in its opening and closing tags, so this happens often.

I'll keep a per-line list of activity names that have already been replaced and skip any name already in it. I'm keeping the whole-line replace and not switching to replacing only `match.Value`. That broader behaviour is stated in the comment, and changing it would change what gets renamed. The list is reset for each line, and `shouldSave` is still set on the first replacement. A test should use a line with an opening and a closing tag for an activity whose new name contains its old name. It should check that the result has the new name exactly once per occurrence and that the line is marked for saving.